In the log export handler, the local variable that holds the age cutoff for included files is named `timeSpan`. That name only restates its type and says nothing about what it means. Readers of the two file filters have to trace back to the switch on `LogFileSaveOption` to learn that it is the maximum age a log file may have and still be exported. The variable should be renamed so its purpose is clear where it is used. Behaviour must not change at all.

When the save dialog returns true, the export code switches on `LogFileSaveOption` to set a `TimeSpan`. LastWeek gives seven days, LastMonth gives thirty, and anything else gives one day. Two LINQ queries then use that value. One runs over the "DocuSign.PrintDriverApplication*" files and the other over the "log*" files in `App.RegistryService.LogPath`. Each keeps a file only when `DateTime.Now` minus its creation time compares less than or equal to the value, and orders the kept files by creation time. The variable is called `timeSpan`. It matches its type, so the filter reads as "compare to timeSpan", which tells a reader nothing about direction or meaning.

I'm renaming it to `maxAge`. The comparison is "age ≤ maxAge", and that name states the rule directly at the point of use. I considered introducing a cutoff date, computing `DateTime.Now - span` once and comparing creation times against it. That would change how `DateTime.Now` is sampled, since it is currently read per file. It would also go beyond a pure rename, so I'm leaving the logic alone. The existing comment about creation time versus last-write time still applies unchanged.

The rename is local to this method. The initializer, the three switch branches and both `Where` clauses all have to change together. Nothing outside the method should reference the name, but a build will confirm that. Behaviour, including the inclusive `<= 0` boundary and the one-day default, stays the same. If a test exists for the export, it should still pass unchanged: files inside the window are included in creation-time order, and older ones are excluded.